The float image helpers have no way to get the total of all pixel values of a Gray32Float image, so callers recompute it themselves. The per-line loop helpers are awkward to call because they can't be used in method-call style on an image. The mean helper should also always forward to the primitives implementation, never to some other type that happens to share the name.

ParallelMean just forwards to FloatImageUtils.ParallelMean, but the call is unqualified. With more types now living in the Primitives namespace, I want the target to be unambiguous, so I qualify it as Primitives.FloatImageUtils. If the unqualified name ever resolved to this class's own method, the forward would recurse. For the total, I don't want to write another parallel loop when the mean already exists, so Sum multiplies the primitives mean by Width and Height. Because the mean is a double, the product is evaluated left to right in double, so the int dimensions can't overflow. The result still carries the rounding of the mean. An empty image depends on what ParallelMean returns for zero pixels, and that needs a look.

ForEachLine and ParallelForEachLine get `this` on their image parameter so they can be called as extensions on Image2d. This only compiles if the containing class is static, non-generic and top-level, which I still need to check. Existing static-style calls keep working. A test should pin down Sum against a hand-computed total, within a tolerance, on a small Gray32Float image. It should also check that both line helpers can be invoked as extensions.